When a scheduler set-point store fails, the scheduler page can still say "Successfully Updated." Some save paths ignore whether the set-point update worked. A failed store should show as failed for every group type, so users are not misled into thinking settings were saved.

Today UpdateScheduleSetPoint returns void. The save handlers for the different group types call it when intIsToDEnabled (or intIsToDEnabled_DB) is 0. They then look only at the result of UpdateNodeOccState, and if that succeeded they set "Successfully Updated." on objWPT_DisplayMessage. So if the NodeGroup set-point write fails, the caller's success message can hide the failure. I will make UpdateScheduleSetPoint return a bool. It starts false and becomes true only inside the success branch of each UpdateNodeGroupSetPoint_* call. Each of these callers returns early when the result is false, so whatever failure message UpdateScheduleSetPoint reports stays on screen. I prefer this to having the callers re-check the database, because the success decision already lives in that method.

The button handler that only forwards to UpdateScheduleSetPoint can ignore the return value. In the test, I revoke UPDATE on NodeGroup from the webclient role. Then I check that btnUpdateSetPoint, plus Button1 with group 2 selected and Button2 with group 3 selected, each produce text starting "Failed to Update." in either Alert or Error. The two fields are concatenated because the failure may come back as an exception instead of an alert.